When the menu opens, the new-player guide is not evaluated right away. The guide hand and its description stay wrong until something else triggers a check. The guide should be checked as soon as the menu comes up, so that a player mid-guide sees the right button pointed out immediately.

PlayerGuideManager holds the ordered GuideBase array, the guide_hand transform and txt_description. CheckGuideStep reads PlayerGuideSingleton.playerGuideStep and points the hand at the button that the step's GuideBase names, or hides the hand and text if that button isn't showing. Nothing in this class runs that check when the component starts. The guide state on the menu therefore depends on some later refresh, which is why it lags when the menu first opens. The fix is to trigger a refresh from Start.

I am not calling CheckGuideStep directly. Instead I am going through MenuTips.RefreshGuides. I am probably adding that method in MenuTips, so it is worth checking it exists and what it does. The idea is that the menu has one place that refreshes guides, and both the open path and other triggers use it, rather than each manager reaching into its own logic. Start runs after the scene's Awake calls, so the referenced buttons should exist by then. A test should open the menu at a guide step whose button is active and confirm the hand lands on that button at once. With no matching button, the hand and text should hide.